Sending or scanning an expense hides the real cause of a failure. A missing image file, or a server that cannot be reached, comes back as a generic "invalid_token" error, or the code fails while checking the status code. The user and the error reports then point at the session when nothing is wrong with it. Only a genuine authorization failure should be treated as a session problem. Every other failure should surface with its own error.

Today SendExpense has a catch for WebException that reads the status code through `(ex.Response as HttpWebResponse).StatusCode`. When there is no response, as with a refused connection, that dereferences null. A later general catch turns any exception into `new Exception("invalid_token")`. ScanExpense decides whether the failure is about auth by checking whether the message contains `BaseRequests.DeniedAuth`. So a FileNotFoundException from a missing image, or a network error, arrives looking like an expired session. I plan to make the status read null-safe, rethrow right away when the failure is not auth, and have the general catch rethrow instead of wrapping. The single refresh-and-retry on a 401 stays as it is. I want the original exception kept rather than mapped to a new one, so callers and error reports see the real cause.

In the sync tests, I will pin down three cases. A missing image must throw FileNotFoundException from both SendExpense and ScanExpense. Next, I point the private static `EXPENSESEND_URI` at an unreachable port on 127.0.0.1 and restore it in a finally block. There the send must throw a WebException whose Response is null. The existing expired-token sync that runs afterwards still covers the real auth path.